The train flow currently works with the train service and its commands and mediator, but several of its signals are not registered as shared singletons in the context. Parts that inject these signals can end up with separate instances, so a dispatch from one part never reaches a listener in another. Showing the train UI, player-button clicks, attack-target selection, going to a remote board and travelling back to the player's own board should each use one shared signal throughout the context.

Right now BindTrain registers ITrainSystemService as a singleton. It binds RequestGoToBoardSignal and ResponseGoToBoardSuccessSignal to their commands and maps TrainUIPanelView to its mediator. Signals that only carry messages between mediators and services, with no command behind them, get no binding here. That covers ShowTrainUISignal, TrainUIPlayerButtonClickedSignal, SelectAttackTargetSignal, GotToRemoteBoardSignal and StartTravelBackToOwnBoardTrainSequenceSignal. Without an explicit singleton binding, each injection point probably either fails or gets its own copy, so a dispatcher and its listener never meet. The same pattern is being fixed in the other Bind* partials (jail, attack, mission quest, trials), so I follow their form: injectionBinder.Bind<X>().ToSingleton().

I'd rather not route these through commandBinder, because no command needs to run for them. The only goal is one shared instance. The namespaces for the train panel signals and the train system signals also need importing. A test should resolve each signal twice from the context and check that both resolutions return the same instance. It should also check that a listener added in the mediator fires when the service dispatches.